There is no test coverage showing that the affix power setting actually scales what an affix proc does. A server admin who raises the power multiplier expects each proc's damage to scale with it, for example a frost proc dealing twice as much at a multiplier of 2. Nothing checks this today, so a regression could go unnoticed. I want a test confirming that changing the power setting scales the proc's effect proportionally. The test must also restore the setting afterwards so other tests are unaffected.

The AffixTests fixture snapshots the player's equipped items, inventory custom data, and the AffixChance and AffixCooldown settings in field initialisers. Dispose writes them back so each test leaves the world as it found it. AffixPower is not captured at all. Any test that changes it would leak a multiplier into later tests. So I first add a _power field read from Settings.AffixPower.Value and restore it in Dispose next to the other two.

For the test itself, I equip SwordIron with frostbite_strike and hit Eikthyr through Game.Run("/hit Eikthyr"). I then parse the "(frost N)" figure from the output with a regex and the existing F helper. Procs are random, so I seed UnityEngine.Random with Fires before each hit. That makes both hits take the same roll path and fire the same proc, and the only difference is the multiplier. I take a baseline and set AffixPower to 2. I then call AffixRuntime.Invalidate(P), since the runtime probably caches computed affix values per player and would otherwise keep the old power. After that I assert the second frost value equals twice the first, to one decimal place, to absorb float rounding in the printed output.

Each hit damages Eikthyr, so I reset its health to max at the end, as the neighbouring lightning test does. If the regex fails to match, F gets an empty string and the test should fail loudly rather than pass.